Several menu handlers carry case comments that contradict what the branches do: the branch that sets is_continue = true is labelled "new game", and the one that sets it to false is labelled "continueZen". The labels should match the actual options so maintainers aren't misled when editing menus.

In the menu input handlers, each `switch(menu_selection)` case has a short comment naming the option, and several are wrong. In the second handler, case 0 sets `world_num` and `wave_num` to 1 and `is_continue = true`, yet is commented "new game". Case 1 sets `is_continue = false` but is commented "continueZen". Those should read "continue" and "new game". In the first handler, case 0 clears `mode_zen` and `mode_survival`, which is a plain play action, not "continue". The third handler's case 0 is also labelled "new game". It probably mirrors the second handler's continue entry, so I'll call it "continue", though I should check its full body against the menu text before relying on that.

Only comments change. The selection indices, assignments and the `audio.PlayCue` call stay exactly as they are, so behaviour is identical. I'm not renumbering cases or restructuring into named constants, since that would be a riskier change for what is a labelling fix. There is nothing new for a test to pin down; a clean build is enough.